In challenge mode, the extra-knife bonus in LoadInfoStage goes to the stored monster data instead of the stage's knife count. So the current stage gets no bonus, and the monster data grows every time the stage loads. The bonus should apply only to the current stage's knife count.

LoadInfoStage copies _dataMonster.CountKnife into _countKnife before the challenge bonus runs. The bonus tiers then add to _dataMonster.CountKnife. There are tiered amounts for CountStageFinish above 100, 80, 60 and 40, plus a separate +1 above 20. The copy has already been taken, so this stage never sees the bonus. Meanwhile the stored monster data keeps rising each time the stage loads, and later stages that reuse that data would probably inherit an inflated, ever-growing count. The existing comment even describes this as the current behaviour. I'll point each increment at _countKnife. I won't move the copy below the bonus block, because that would still change _dataMonster on every load.

The stacking stays the same: 50 finished stages gives 2 + 1, and 101 gives 5 + 1. The comment needs rewording to say the bonus is per-stage. A test should load a challenge stage with CountStageFinish at 50 and 101. It should check that _countKnife equals the base plus 3 and plus 6, and that _dataMonster.CountKnife is unchanged across repeated loads.